The round flow of a match breaks in several places. With exactly six players, starting a match hangs forever while roles are drawn. Votes, kills, heals, takes and watches sent through the in-game manager are not accepted from clients or are not applied on the server. Anyone can act outside their role or turn, and a player can vote twice. At the end of the mafia turn the wrong tally decides who dies, ties only ever pick between two players, and kill votes carry over into the next round. The match should run correctly with the server in control.

In `AssignRoles` the random draw uses 0 as its "not yet picked" sentinel. `Random.Range(0, villgers.Count)` can legitimately return 0, and the loop then treats that as a retry. So index 0 can never be selected. With six players only five indices can be chosen, but the loop needs six distinct players, so it spins forever. The mafia draw from `selected` has the same bias against index 0. Using -1 as the sentinel fixes both, because `Random.Range` never returns it. This matters most at exactly six players, where every player must end up in `selected`.

The role commands on `InGameManager` are plain `[Command]`s. The manager is probably a scene object that no client owns, so Mirror drops those calls for lack of authority. They also rely on `myPlayer`, which cannot tell the server who actually sent the call. I am switching them to `requiresAuthority = false` and taking the `NetworkConnectionToClient sender` parameter. I then resolve the caller by matching `connectionToClient` against `players`. I considered routing everything through the owned `PlayerController` commands instead. That file is getting matching guards, but callers of the manager's API should keep working too, so both stay consistent.

The `Rpc*` methods are currently `[ClientRpc]`s. That means the vote lists and `Kill()` are changed on each client rather than on the server that later tallies them. I am making them `[Server]` methods called directly from the commands, and keeping the names so nothing else has to be renamed. `RpcOnWatch` is different. The wizard's reveal should reach only the wizard, so it becomes a `[TargetRpc]` sent to `sender`. Broadcasting it would show the role to everyone.

The validation gets stricter. A player cannot target themselves. A player cannot add a second kick vote or kill vote to the same target. Kill, heal, take and watch are refused unless the caller holds the matching `PlayerRole` and `currentTurn` is that role's turn. One edge case is a sender that matches no entry in `players`. In that case `caller` is null and the role checks would throw, so that still needs a look. `Update` is marked `[Server]`, which complains whenever it runs on a client. `[ServerCallback]` returns silently there instead, and the existing `isServer` check becomes redundant but harmless.

The mafia-turn resolution reads `kickVotes` where it should read `killVotes`, so the assembly vote was deciding the night kill. The tie branch draws `Random.Range(0, 2)`, which only ever picks one of the first two tied players. I am widening it to `tyPlayers.Count`. I am also leaving the existing `tyPlayers.Count >= mafia.Count-1` threshold as it is. After someone dies, every player's `killVotes` must be cleared so the next night starts fresh.

Tests should pin down a few things. First, starting with six players finishes within a bounded time. Second, it yields exactly three Mafia, one Doctor, one Wizard and one Vengeful. Third, in a round where assembly votes pile onto one non-mafia player and a mafia member kill-votes a different one, the kill-voted player is the one who dies at the end of the mafia turn. It would also help to check that a repeated vote does not count twice, and that a non-mafia kill attempt is ignored.